The shared protocol definitions have been updated. The world tree code no longer lines up with them. The VIP bonus that raises the daily free-grow cap is now exposed under a different name. Response result codes are now typed values and are no longer plain integers to cast. As things stand, the world tree module either fails to build or checks success against the wrong set of codes. The result would be ignored server updates or a wrong free-grow limit. It should read the current VIP bonus and recognise the world tree success result again, with the same behaviour as before.

Right now the free-grow cap property returns `maxFreeNum` plus `CurrentVIPInfo.GetFunctionValue(VIPFunction.FREE_GROW_TREE)`. Each world tree response handler checks `(ServerMessage)res.iResultValue == ServerMessage.Success` before it applies anything. Some handlers write single fields into `info`: `Energy`, `TransRate`, or clearing the level and skill on replace. Others replace `info` with `res.Info` and call `UpdateWorldTree()`. All of them bail out early if the event data is missing.

The protocol update breaks both halves. The VIP function entries were renamed, and the free-grow bonus is now `WorldTreeBlessCount`. `iResultValue` now looks like a typed enum (`Response_Result`) and no longer an int. That shows in the other controllers: one needs `(int)res.iResultValue` to compare with 2800 or to pass to `DNMTools.ShowMessage`. Casting one enum to an unrelated `ServerMessage` compiles with an explicit cast, but it quietly compares by number. If the world tree success value no longer matches `ServerMessage.Success`, every update would be dropped. That is the worse failure, because nothing flags it.

I could keep the old shape and cast to int against a literal, the way the leader skill transfer handler does. That hides intent and ties the code to a magic number. I would rather compare straight against `Response_Result.succes_WorldTree`. The misspelling is as the enum defines it, so I have to match it exactly. This keeps the check typed and says which result each handler expects. All of the world tree handlers share that one success code, so they all get the same replacement. For the VIP bonus the rename is one to one. I only need to be sure `WorldTreeBlessCount` is the entry that means extra free blessings. It should not be confused with `LeaderSkillTransRate`, which the skill transfer screen now uses for its rate bonus.

The edge cases stay as they are. The partial updates still assume a full info has already arrived, and nothing here changes that assumption. Handlers that get a non-success result still skip updating. It would be worth a look at whether any world tree handler ought to expect a different success code and not the shared one. The renames ripple outward as well: workshop success rate, stage AP discount, activity, survival and elite counts, and party cost bonuses all move to the new names alongside this. Any remaining files that use the old names still need the same treatment.

A test should check that the max free count equals `maxFreeNum` plus the `WorldTreeBlessCount` value for the current VIP level. For each handler it should send a response carrying `succes_WorldTree` and check that `info` is updated. A different result value should leave `info` unchanged.